The generated entity classes do not build. In the temperature-sheet entity (and likewise in the thrombolysis one) every typed field property returns the field collection's entry directly. That entry is the general field type, not the specific Guid, Decimal, Int, Bool, DateTime or Choice field the property declares. The temperature-sheet entity needs to compile again, with each property handing back its own field type as declared. A field registered under the wrong class should fail loudly when read, not quietly yield nothing. Other code and the description builder depend on these properties.

In TEMPERATURE_LIST_NEW every value and choice property has the same shape. TemperatureListNewID, Temperature, Pulse and the rest down to GenitalDischarge each declare a specific field class and return Fields[aName] or Fields[chName] as it is. The link property MedicalExamination works differently: it goes through Fields[pMedicalExamination].Value and casts that value. So the indexer probably hands out the base field type, and the typed getters lean on a base-to-derived conversion that C# never makes implicitly. That leaves these properties unable to compile against the current field collection. The same defect sits in THROMBOLYSIS and, I expect, in other generated entities.

The least invasive fix is an explicit cast in each getter to the type the property already declares: (GuidField), (DecimalField), (IntField), (BoolField), (DateTimeField), (ChoiceField). I don't want `as`. It would turn a mismatch between the registered field and the declared property into a null that blows up somewhere far from the cause. A hard cast throws at the accessor of the exact attribute. I could also add a generic typed lookup on the field collection, but that widens the core API to fix what is really a generated-code problem. The cast keeps these classes in line with the pattern I'm applying to THROMBOLYSIS. Declared types, names, doc comments and the MedicalExamination accessor stay exactly as they are.

The cast is only as sound as the field actually created for each attribute, and that makes the description side matter. ObjectDescriptionBuilder uses the property type directly when it is a concrete Field subclass. It maps plain CLR types such as int, decimal, DateTime, bool and Guid to their field classes. For choice attributes it builds a ChoiceAttributeDescription. Otherwise it falls back to GuidField for names ending in ID and StringField for the rest. For this class every property is already a concrete field type, so the first branch should apply and the registered field should match the cast target. I still need to check how aTemperatureListNewID and the ch-prefixed attributes are declared, so the Guid and Choice cases resolve the way I expect.

There are a few edge cases. The same attribute name can carry different types across entities: Height is IntField here and DecimalField in THROMBOLYSIS. That is fine, because each class casts against its own description, but copying a getter between classes would now fail at run time instead of compiling into something wrong. Nullable or unset values are not affected, since the cast is on the field object and not on its value. The pointer property already casts its Value and I leave it untouched.

Other places need the same treatment. THROMBOLYSIS gets the identical change, and any other entity with uncast typed getters probably needs it too. The easiest way to find them is to build the solution and follow the errors, not to guess. If the generator template that emits these classes lives in the project, it should emit the cast as well, or the next regeneration will bring the problem back.

A test should construct TEMPERATURE_LIST_NEW, read every typed property, and assert that each returns a non-null instance of its declared field class. That pins the description and the getters together. A second check should confirm that the built description reports, for each attribute, the same field type the property declares, for the choice attributes in particular. That way a future change to the builder's fallback rules shows up as a failing test instead of an InvalidCastException in the UI.